The master preset module no longer builds against the current libEvnenix library. The preset validity feedback (VALID_FB) and the recalling feedback (RECALLING_FB) are set from the library's isValueTrue check, and those expressions are now rejected. The module needs to compile again, and each feedback should still go high exactly when the device reports a true value.

In the response handler, PRESETIDXTOUSE comes from the first data element, and VALID_FB at that index is set from a C# conditional that uses libEvnenix.EvnenixInterface.isValueTrue on RESP.value directly as the condition. RECALLING_FB.Value is set the same way. A C# conditional needs a bool. Other parts of the library interface are being adapted in this pass: position fields move from short to int, and a cast on addFunctionRegister is dropped. So isValueTrue probably now returns an integer flag, likely so that S+ can use it, and that would explain why these two expressions no longer compile.

I don't want to change the library back to returning bool, since other callers probably rely on the integer form. The smallest fix is to compare the result against zero inside the existing conditional, keeping the 1/0 cast to ushort. Any nonzero return then counts as true. What still needs a look is whether other modules use isValueTrue as a bare condition and need the same fix. A test should check that a true response value sets VALID_FB at the parsed index and sets RECALLING_FB to 1, and that a false value sets both to 0.